Renaming a measure-position markup in the markup tree should keep the new title exactly as the user typed it, even when that text looks like coordinates given out of the usual X, Y, Z order (for example "P1 Y=2 X=1 Z=3"). Nothing checks this today, so a rename path that parses or normalises such text could reorder or rewrite it unnoticed.

The existing tests load the main window and reach the markup panel and its tree through MainWindow.Field, for example to delete a markup and check that GetMarkups is empty. None of them covers renaming a position-measure markup. When a tree cell's value changes, the new text is probably written back to the markup title. A title that looks like a coordinate list is the risky case. If any code recognises "X=… Y=… Z=…" and rebuilds it, the stored title would differ from what the user typed. I want a regression test that pins the title verbatim. I am not changing product code, so I need to confirm that the current rename handling already passes this before relying on it.

To get an RK_MEASURE_POS markup into the model, I write a minimal ReviewData XML to a uniquely named temp file and load it with IVIZZARD.AddReviewData. That needs System and System.IO. I delete the file right after loading, which assumes the loader reads the whole file during the call; that still needs checking. I then call panel.ReDraw so the tree picks up the node. The test asserts there is exactly one node, sets column 0 to "P1 Y=2 X=1 Z=3" with Y before X, and asserts that the single markup's Title equals that string exactly.